Some local variable names in the effect-attachment code are misleading or unclear. A loop over child Transforms calls each one `ps`, as if it were a ParticleSystem. The tint colour is bound as `winui` in one place and `winc` in another. I want these names to say what they hold so the code reads correctly, with no change in behaviour.

The loop that activates every child of a standalone effect copy walks `GetComponentsInChildren<Transform>(true)` but names the element `ps`. A few lines later the same code does deal with real ParticleSystems under `ps`, so a reader can easily take the activation loop to be about particle systems. I rename that element `child`. The tint pattern match, `fx.Tint is Color ...`, binds to `winui` in the particle block and to `winc` in the light block. Both names are unclear. I bind both to `tint`, because that is what the value is and it matches the field it comes from.

This is a pure rename, so behaviour stays the same. The one thing to check is scoping. Each `tint` pattern variable lives inside its own block: the particle loop and the per-light loop. I need to make sure no other `tint` is already in scope in either place, or the compiler will reject it. No new test is needed. A build confirms the renames compile, and a quick in-game look at a tinted effect confirms colours and lights still apply. The same cleanup is happening in other files.